Online play in the main menu is a shell. Pressing PLAY or REFRESH clears the room list but never fills it, so no rooms appear. A created room does not keep its bet. Joining a room only plays a click sound. Leaving a room keeps the connection open. The waiting screen stays up after a second player arrives. When both players are marked ready, the game never starts. When a match does start, the chosen round count does not reach the game. Two players need to be able to find each other, join, ready up and play with the settings they picked.

Today the class derives from NetworkLobbyManager but barely uses the matchmaker. ConnectToServer only shows the rooms background. OnJoinedLobby clears old room rows and stops there. CreateRoom starts the matchmaker and creates a two-player match with a zero in the Elo argument. JoinRoom plays a sound. OnJoinedRoom and CheckPlayers are empty. LeaveRoom only sets _leaveLobby. The ready handler recolors the Character 1 and Character 2 ready buttons and never checks whether both are ready. WaitForGameStartNetwork loads the scene named from _playModeName and _gameMode, but the round count chosen on the mode screen is dropped.

For listing, I'll have ConnectToServer start the matchmaker and call OnJoinedLobby. OnJoinedLobby then asks for matches after clearing, requesting page 0 with up to 20 results. RefreshRooms already goes through OnJoinedLobby, so it gets the new behavior too. I'll override OnMatchList and call the base first, because the base probably stores the results in `matches`, and JoinRoom will need that list. Each match then becomes one row from the `_room` prefab under "Scroll View/Viewport/Content". The row shows the match name and a click listener that calls ChooseRoom, as the rows already expect.

The bet needs a place to travel with the match. CreateMatch has no free-form field besides the name, and the name is what players read, so packing the bet into it would mean parsing it back out and hiding it. The Elo score argument is an integer that comes back on every snapshot as averageEloScore. I'll pass int.Parse(_roomBet.text) there and show averageEloScore in DollarImage/BetCount. One risk is that int.Parse throws if _roomBet holds anything that isn't a plain integer, so the bet UI must only allow digits. With the joiner sending a score of 0 from JoinRoom, I expect the average to be that bet only while the creator is alone in the match, but I need to check this on a real listing.

JoinRoom will look up the chosen room in `matches` by the name stored in _lobbyRoomName and join its networkId. If two matches share a name, the first one wins. If the list is stale and the name is gone, Find returns null and the join throws. For now the fix is a refresh, but I should note it. LeaveRoom will call DropConnection with matchInfo's networkId and nodeId, so the match is really left.

For arrival, OnJoinedRoom will call CheckPlayers. CheckPlayers hides the wait screen through DisableWaitBG once numPlayers reaches 2. I'll route both OnLobbyClientEnter and OnLobbyServerConnect through OnJoinedRoom, so the host sees the joiner and the joiner sees itself enter. For the start, after recoloring, I'll check that both ReadyButton sprites are white. If so, I start WaitForGameStartNetwork, guarded by a new _isGameStarting flag. Without the guard, any later recolor call would start the coroutine and load the scene a second time. Before loading, the coroutine sets GameManager._roundsToWin from _menuManager._roundCountText. The field name on GameManager needs confirming on that side.

A test should cover these points:
- A match created by another player appears as a row with its name and bet.
- Clicking the row and joining connects to that match's networkId.
- A second player's arrival hides the wait screen.
- Marking both characters ready loads "<mode>_<gameMode>" exactly once, with GameManager._roundsToWin equal to the round count.
- Leaving drops the connection, and a refresh clears old rows before relisting.